On narrower windows the header's period label (and the advisor label) run over the "change advisor" and "notification" buttons at the right edge, so the buttons are partly hidden and hard to click. When those buttons are hidden, the period label still keeps its fixed position and never uses the freed space. Reading the button-visibility properties before the header is shown can also report false even after they were set to true. The labels should stop short of whichever buttons are shown and grow when the buttons are hidden. The properties should return what was set, and the "change advisor" button should be wide enough for its caption.

The layout routine gives fixed bounds to everything on the left: lblKomon at x 470 with width 260, and lblNendo at x 732 with width 200, so the period text runs to x 932 whatever the client width. The buttons are anchored to the right edge: btnTodokede at ClientSize.Width − 60 and btnChangeKomon at ClientSize.Width − 150. Once the width is small enough, the labels overlap the buttons, and because the labels sit above the buttons, the buttons get covered. The IsDisplayBtn* getters return the button's Visible, which in WinForms is false while the parent isn't shown. That makes the getters unreliable as inputs to layout.

I'll store each flag in its own field. The setter still sets Visible, then calls PerformLayout so the header re-lays out at once. In layout I find the right limit from the stored flags: the client width by default, btnTodokede.Left if that button is shown, and btnChangeKomon.Left if it is shown, since it sits further left. lblNendo starts at 732, or at right − 192 if that is smaller, and fills up to two pixels short of the limit. lblKomon then runs from 470 up to two pixels before lblNendo. I'll also widen btnChangeKomon to 92 and move it to Width − 156, keeping the same gap before btnTodokede.

On very narrow widths lblKomon's width clamps to 1. Because lblNendo always keeps at least 190 pixels, it can start left of 470 and overlap lblKomon or picKanendo; I accept that. Tests should check lblNendo.Right against each button's Left for each flag combination, that lblNendo reaches the client edge when both buttons are hidden, and that the getters return the set value before the control is shown.